Several configuration setters and the VPN profile operations persist changes through small local `Save` helpers that merely forward to `NacConfiguration.SaveOrThrow`. Readers cannot tell at the call site that saving can throw, and the helpers look like different save paths. Every write should visibly go through the single configuration save, with no change in behaviour.

Each setter in the nested settings class currently assigns a field on `Settings` and then calls a private `Save()`. That method does nothing but call `NacConfiguration.SaveOrThrow()`. The setters are `MasterPassword`, `VPNSettings`, `HealthAgentSettings`, `VPNServerPassword`, `Username` and `Password`. The VPN profiles code has its own `internal static Save()` with the same one-line body, and another type in that file reaches in to call `VPNProfiles.Save()`. The result is two thin wrappers with the same name that hide the "OrThrow" part. The `internal` one is also a cross-type dependency that exists only to forward a call.

I will inline `NacConfiguration.SaveOrThrow()` at every call site and delete both wrappers. I am not making the helpers public or adding a shared base, because that would keep the indirection this is meant to remove. Behaviour stays identical: the same field is set first and the same method runs afterwards. Any exception from it still surfaces out of the setter or the profile method. Before deleting the `internal` helper I need to search the project for other callers of `VPNProfiles.Save`. A test should check that each setter and the add, update and remove profile operations still persist, and that a failing save still propagates as an exception.